Several shared libraries, including JTableLib, Configuration, Unity, Model, ExcelSpliter, JTableLibCollection, JTableLibUnity.Model and Module, now live under the IxvoLia namespace and no longer under Beldevo.Year_2017_Rep. The view in Beldevo.Year_2017_Rep.View.jytsxxsm still imports the old namespaces, so it won't compile against the relocated libraries. The file needs to build again without changing its behaviour.

The using block in this view still points at Beldevo.Year_2017_Rep.JTableLib, .Configuration, .Unity, .Model, .JTableLibCollection, .ExcelSpliter, .JTableLibUnity.Model and .Module. Those libraries now sit under IxvoLia, and the sibling views in jbcx, jblr, jbjy and fxbjy are being switched the same way, so here I point each of those imports at its IxvoLia counterpart. I could instead add aliases or keep forwarding namespaces, but that would leave two names for the same types. A straight rename matches the rest of the solution. Beldevo.Year_2017_Rep.DataAccess, Common and the other View.* namespaces stay as they are, because they belong to this application.

Several imports have no IxvoLia counterpart in this move, and I believe nothing in this file uses them: Formulas, FormulaService.Service, FormulaService.Resource, ExcelHelper, Module.JTableChangeDetail and the bare GemBox namespace. I drop them and don't rename them. GemBox.Spreadsheet stays. If the build shows that a type from one of those namespaces is really used, I'll restore that import or find where the type now lives. System.IO is imported twice; this edit keeps both copies. Short type names such as Worksheet exist in both GrapeCity.Windows.SpreadSheet.Data and Aspose.Cells, so I also need to check that changing the import set doesn't make any of them ambiguous. The real test is that this file, and the whole view project, compiles cleanly and that this view still loads and works as before.